When a unit-price item arrives from the estimate program with a resource whose code already exists in the database, it has to be saved exactly once, with the name, unit and resource norm as sent. A later message for that same resource must be refused with the "already in the database" notice, not add a duplicate. Users need the database to stay free of doubled items and links.

frmMain takes the incoming message from its private Zinute field, and the database path from BarEditItem1. BarButtonItem24 writes the message into the database and reports what it did in a message box. An item message starts with "I", followed by the code, name and unit, then each resource after a "|". A resource message starts with "R|". This case is not pinned down yet. MAS01 is probably already in the sample NB.db3, and sending an item that carries it and then the resource on its own could leave duplicates. It could also leave the item with a second Rysiai row, or with its norm replaced by the 1 from the resource message instead of the 3 sent with the item. I still need to check how the insert paths treat an existing resource code before deciding what has to change in frmMain.

The test should drive the real form, not a helper, so the whole send path runs. It opens a fresh frmMain for each message, sets Zinute by reflection, clicks BarButtonItem24 and collects the dialog texts through Atsakant. It then asserts the exact two replies, "Įkainis įrašytas į bazę." and "Resursas su tokiu kodu jau yra bazėje, neįrašytas.". It also asserts, using group_concat, that N2-12 appears once in Ikainiai as "N2-12 Grunto kasimas m3" and has exactly one link, "MAS01 3.0". Using group_concat makes any duplicate row show up as a failure, not slip through.